The FINAL trading module has drifted out of step with the shared types it depends on. The order-type enum values and the VI-state enum used in the NXT sell path no longer match what the rest of the code defines. Restored holdings also lose their initial quantity from the previous trading day. In addition, the used-amount cash tracking is not reset when the module initialises. All of this needs to be brought back in line, so that orders, the VI gating and carried-over holdings behave correctly again.

Right now the order helper maps the "정정"/"취소" strings to 신정취.정정, 신정취.취소 and 신정취.신규. The members are named with an 주문 suffix now, so I switch to 정정주문, 취소주문 and 신규주문 and keep the same mapping: anything other than 정정 or 취소 still becomes a new order.

The NXT sell path compares jm.final.viState against 정적VI.정상. FinalJm declares viState as vi상태, defaults it to 해제, and resets it to 해제 after the pre-market. So the "normal" state is vi상태.해제, and the guard becomes viState != vi상태.해제. The comment above that guard still says 정상, so it probably needs rewording to match. A test should show that a sell goes out only while the state is 해제 and that nothing is sent in any other state.

When a holding is restored from _직전거래일잔고내역, the code copies the highest profit rate, the buy date and the stop-loss state from HaveDto. It drops firstAmount, even though HaveDto carries it. I assign it to _have.final.최초보유수량, which I expect should exist on the holding's final data. I still need to confirm that field exists and check how it is used. Init already resets the handled-once flags and re-binds the event handlers, so it is the natural place to call CashGlobal.사용금액초기화(). That keeps a re-initialisation from carrying stale used amounts. The other form already calls 사용가능금액재설정하기 when the bet amount changes, and the two are meant to work together. A test should show that running Init twice leaves the used amount at its initial value.